When a workflow contains a Copy command and I pick variables for it in its variables list (for example Facies in one row and Porosity in another), confirm the dialog and the workflow, and then open the workflow again, my picks are not kept as they were. The table should come back showing the same subjects by name: Facies as the header of the column it was picked into, and Porosity in its cell. The workflow is meant to be something I set up once and reuse, so losing the variables a command works on defeats the purpose.

The workflow dialog holds a list of commands. Double-clicking a row (`openDialogAt`) opens that command's variables list, an `InitVariablesListDialog`, whose table is a `UiInitVariablesListTable`. A subject gets picked into a cell through the drop-site selection and `onClickedButtonRowCol`. Confirming the variables dialog and then the workflow's local OK should store those picks on the workflow's command. A fresh `WorkFlowDialog` built afterwards should then show them again. The problem is that the picked subjects do not come back by name. The cause is probably in how the Copy command's variable table is written back to the command and read from it, or in how the table rebuilds its header and cells when it opens. I still need to check that path in the other files.

I want the table to rebuild from the names of the subjects it stores, not from a row index or a live pointer, because a named subject is what stays stable between opening the workflow once and opening it again. The fix belongs where the table is saved and reloaded, not in the test. The test only drives the dialogs the way a user does.

Edge cases: the table starts empty, so appending a column and a row is needed before there is anywhere to pick. The first pick lands in the header column, and the later one lands in a body cell. Both need to come back. The drop-site selection is static, so the test has to reset it to null afterwards. The workflow is also global state through `Module1.getWorkflow()`, so the test must clear it with `CmdArray_clear` and close the open command dialogs with `closeAll`. Otherwise other tests would see leftover state.

The test pins down this round trip: insert `Project.commands_[0]`, pick facies in row 0 and porosity in row 1 at column 1, then confirm both dialogs and reopen. After that, column 2's header text must be "Facies" and cell (1, 2) must read "Porosity". The dialog's buttons and table are private, so I reach them through reflection on `InitVariablesListDialog_Design`. I also extend the class summary to say it now covers a workflow command's variables.